When QuerySPListItems gets only QueryOrderBy (no filter, select or top), the items URL comes out without its leading "?". The order-by then never reaches the server as a query option. An order-by on its own should open the query string the same way filter, select or top does.

Right now the condition that decides whether to add the "?" separator is "!string.IsNullOrEmpty(QueryFilter) || !string.IsNullOrEmpty(QuerySelect) || QueryTop != 0". QueryOrderBy is left out of it, and the comment says so on purpose. So when order-by is the only option set, whatever builds the URL probably appends "$orderby=..." right after "/items" with no "?". The fix is to add "!string.IsNullOrEmpty(QueryOrderBy)" to that disjunction. The expression text in the ICompiledExpressionRoot check has to match the compiled expression exactly, so the companion expression tree and its direct evaluator need the same extra clause. Otherwise the lookup by expression text fails.

IsNullOrEmpty treats null and "" as unset, while a string of spaces counts as set. That behaviour carries over unchanged to QueryOrderBy. The "?" rule itself should not change in any other way. A test should cover a filter alone and an order-by alone. Each should produce a single GET ending in "?$filter=..." or "?$orderby=..." and return 200 with the expected item count.